In the launcher's welcome window, choosing a device group or a part number reads the selected group from the group combo box. If that item is ever not a device group, the code quietly uses "no group" and fails later with a confusing symptom. Such a mismatch should fail right there, so the real cause is obvious.

Today both `cbbGroup_SelectedIndexChanged` and `cbbPartNo_SelectedIndexChanged` read `cbbGroup.SelectedItem as DeviceGroup`. If the item is of some other type, that yields null, and `_controller.getDriverList` gets a null group. Whatever happens next shows up far from the real mistake. The comment above the first read says the group combo holds `DeviceGroup` objects, so anything else is a bug in how the combo was filled. I want a plain cast, `(DeviceGroup)`, so a wrong type throws `InvalidCastException` at the point of the read. I considered adding a null check with a message instead. That would still hide the type mismatch, and the handler has no sensible fallback anyway.

A null `SelectedItem` casts to null either way, so behaviour is unchanged when nothing is selected. Both handlers need the same edit to stay consistent. A test should check two things. When the combo holds `DeviceGroup` items, the selected object reaches `getDriverList` unchanged. When the combo holds an item of another type, the handler throws instead of passing null.